Several device tests build a project where the module under test is itself the PLC device. That isn't how real projects look: the CPU or I/O module sits below the PLC. The Ethernet module update test should build a realistic project and update the module where it sits.

Right now the NX5000 test calls CorePlatform.CreateProject(old), which puts the old NX5000 device object in the PLC's place. It then calls UpdateDevice on project.Plc. So the update runs on the root device, not on a module nested under a PLC. The other tests are moving to CreateProjectWithCpu, which adds a CPU below the PLC, so this test should follow the same project shape. For the module, I add the old NX5000 under project.Plc with ObjectMgr.AddObject under the name "NX5000", keep the returned Guid, and pass that Guid to UpdateDevice.

The empty DeviceObject passed as the CPU gets NX3003's identification from the helper. I chose not to hang the module under project.Cpu. I'm adding it under project.Plc, the same parent it replaced. Whether UpdateDevice behaves the same for a child object, and not only for the root, probably needs a look. The assertion stays the same: after the update, parameter 16 on the first connector's host parameter set of the new description reads bool.TrueString.